The config-update step refers to the application's config file as "ZenneLin.exe.Config", which does not match the conventional lowercase ".config" name. A comment beside the Salesforce token write also claims a case mismatch that isn't there. Both should be corrected so the code reads accurately.

When medConfigUpdate is set, the code builds medConfigUpdateConfigFileName by appending "\ZenneLin.exe.Config" to the startup path. The standard name of a .NET app's config file ends in lowercase ".config". On a case-insensitive file system this probably resolves to the same file, but anything that compares the name as a string could treat it differently. Using the lowercase form removes that doubt and matches the convention. The two sibling paths, AppConfigUpdate.exe and ZenneLin.exe, stay as they are.

Separately, the comment above the SalesforceRefreshToken write says this value name differs only in case from the one SalesforceLoginAsync reads. The literal written here is already "SalesforceRefreshToken", so the comment describes a mismatch that doesn't exist. I'm deleting it and leaving the SetValue calls unchanged. The CRM lookup methods now sit in separate partial-class files, and I still need to confirm the project builds with them. A check should pin the resolved config path to end in "ZenneLin.exe.config".